The UI code still imports the shared library through the old IXVAVAN.ZALREVAN.UIP.DPI.* namespaces. That library now lives under SOLRELIO, so this file no longer compiles against it. Its imports need to point at the new namespaces, and its behaviour must not change.

This file pulls in Common, Data, Services, Controls and UI from under IXVAVAN.ZALREVAN.UIP.DPI. Those namespaces have moved to the SOLRELIO root, so the references will not resolve. I am keeping the file's own namespace, IXVAVAN.ZALREVAN.UIP, and its import of that namespace. I am not adding a namespace alias to keep the old prefix. That would only hide the move, and the other files are switching to the SOLRELIO imports directly, so this file should match them.

I am dropping the Services import instead of renaming it. Across the related files none of them import SOLRELIO.Services, which suggests the namespace no longer exists or isn't needed. I still need to check that nothing in this file relied on a type from Services. Any fully qualified DPI.* names in the body, such as DPI.Log or explicit interface members like IOperation, would also need updating. The real test is that the file builds cleanly and behaves exactly as before.